When a revocation list is checked against a certificate chain, it is accepted if its signature verifies under any certificate's key, including the leaf's and certificates unrelated to the list. A list should be accepted only when signed by its named issuer, above the leaf.

Today the loop walks every element of chain.ChainElements and parses each one with X509CertificateParser. It calls crlFile.Verify with that certificate's public key and returns the list on the first success; a key that fails is skipped. Nothing ties the signing key to the list's IssuerDN, and the leaf at ChainElements[0] is tried like any other element. So the leaf, or any chain certificate whose subject differs from the list's issuer, can cause the list to be accepted. The comment above the loop describes that same "any certificate" rule, so I am rewriting it as well.

Inside the loop I skip an element when its Thumbprint equals the leaf's, or when cert.SubjectDN is not Equivalent to crlFile.IssuerDN. Only a matching issuer above the leaf reaches Verify. I compare thumbprints because foreach gives no index. Turning it into a for loop starting at 1 would also work, but would change more of the loop. One edge case is a single-element or self-signed chain. There every candidate is skipped, and the code after the loop probably returns null. Tests should cover three cases: a list signed by the intermediate that names it as issuer is accepted; a list signed with the leaf key is rejected; and a list whose issuer names no chain certificate above the leaf is rejected even if some key would verify it.